In the haversine distance calculation between two postal codes, the local variable holding the longitude delta is named `longitudes`, which reads like a collection of values, not one difference. Give it a name that says what it holds, so the formula is easier to read and check. The computed result must stay identical.

The method looks up the origin and destination postal code rows and converts both latitudes to radians. It stores the difference of the two longitudes, in radians, in a variable called `longitudes`, then computes the haversine term `a`, the distance in miles using a radius of 3958.8, and returns that rounded to one decimal with invariant culture. The plural name suggests a pair or a list, while the latitude side of the formula subtracts inline. So a reader has to stop and work out that `longitudes` is a single delta.

I'll rename it to `longitudeDifference` and update its one use inside the `Math.Sin(... / 2)` term. I'm not restructuring the formula, for example by adding a matching latitude-difference variable, so the change stays a pure rename. The variable is local, so nothing else changes. A test should check that a known origin/destination pair still yields the same rounded string.